Rich-text color tints across the UI are hard-coded hex strings repeated in many places. Examples are "#ada18c" for dim captions, "#73d161" for good news, "#e65242" for warnings and unmet requirements, "#807869" for muted hints and "#7fccff" for info. The same meaning is spelled out again in the spellbook, trainer, sail-race and hero windows. This makes the palette easy to let drift and tedious to adjust. I want every one of these inline tints to use the theme's shared named colors. Rendering must stay the same, so one change to the theme carries through the whole interface.

Right now this window builds its rich-text labels by wrapping strings in Theme.Tint with literal hex values. The weapons/armor header uses "#ada18c" for its prefixes and "#73d161" for the "new rank to train" notice. The Dual Wield card tints "Passive" with "#ada18c". Ability rows use "#ada18c" for the "Rank x/y" suffix. The training notes take "#73d161" for trainable, "#e65242" for level-locked and "#807869" for a future rank. The General page subtitle and the class-picker rows use "#ada18c" again, and class roles use "#7fccff". None of these are wrong visually. The problem is that the same five colors are retyped by hand, and the trainer, sail-race and hero windows use the same strings.

The cause is simply that Theme exposes Color values like Theme.Text, Theme.Good and Theme.GoldBright, but Tint takes a hex string. Every caller ends up pasting the literal. I will give the hex forms names on Theme and keep them as strings, so Tint's signature stays as it is: HexDim for "#ada18c", HexGood for "#73d161", HexBad for "#e65242", HexMuted for "#807869" and HexInfo for "#7fccff". The sail-race window also needs HexGold and HexWarn for its course names and stakes. An alternative is converting the existing Color fields with ColorUtility.ToHtmlStringRGB at each call. That adds runtime work, and it risks slightly different hex from float rounding. It would also tie meanings like "muted hint" to whichever Color happens to look closest. Plain string constants keep the output byte-identical.

The mapping has to be exact, because the point is no visual change. "#ada18c" always becomes HexDim, whether it tints a label prefix, a rank suffix or the class description line. "#807869" becomes HexMuted, which is a different, darker tone, and it must not be folded into Dim. The red for "Level N · trainer" becomes HexBad, and the green for "Train it at" and "Rank N available at" becomes HexGood. The roles tint next to the class name in the picker becomes HexInfo. Class colors like c.ColorHex are per-class data, so they stay as they are.

Other places to update are the trainer window (quest and cap notes, the "Requires level 10" warning, the passive label, next-training hints), the sail-race window (course names, state text, stake colors, travel problems) and the hero window (the subtitle roles, honor vendor level/rank/price tints). The honor price uses "#e0a060" when affordable. That color has no name in my list, so I should check whether it gets its own constant or stays literal rather than forcing it into Warn. I also should grep the rest of the project for any remaining "#xxxxxx" arguments to Tint.

Edge cases are few. The ternaries that pick between two colors need both branches converted to constants, or a raw literal will remain in one branch. The rank-ok versus bad title tint and the staked versus free lobby are examples. Nothing changes in layout, sizes or text content.

A test should assert that each new Theme constant equals the exact hex it replaces. That pins the palette so a later edit is deliberate. Tint output for a sample string with HexDim should equal the output with the old literal. A check that no Theme.Tint call in the UI namespace is passed a raw "#" literal would keep the duplication from coming back.